The auto-tuning form's summary list decides which tools to skip by comparing each tool's VSA kind against a vision-kind value, and it seeds the judgment value with a float literal. Tools that have no VSA kind should get no summary entry, and the list should still build cleanly.

When the form builds the summary controls, it walks `_toolDatas`. It skips null entries and any entry whose `VsaKind` equals `teVISION_KIND.VISION_KIND_NOISE_MASK`. `VsaKind` probably holds a `teVSA_KIND`, so this check mixes two enum types and does not express the intended rule. The rule should be that a tool with no VSA kind, `teVSA_KIND.VSA_KIND_NONE`, gets no summary. I am assuming noise-mask tools report `VSA_KIND_NONE`, so the comment about noise-mask tools still holds, but I still need to check that. The other fix is the initial `JudgmentValue` on `vsaOutlineControl`. It is set as `0.0f`. It should be a plain `0`, which probably matches the property's current type, and that type still needs a look.

I am keeping the structure as it is. There is still a `continue` per skipped entry, and the list can still end up shorter than `_toolDatas` or empty. A test should check three things. Null entries and `VSA_KIND_NONE` entries produce no control. Every other kind produces one control. Each control starts with a judgment value of zero and its judgment text hidden.